Under Mono on Linux, the serial devices never deliver incoming data to the receive handlers, because DataReceived is never raised. Setting ReceivedBytesThreshold also throws there. The ports should open without error and pass received bytes to the same handlers as on Windows, so the application works on Linux.

In this file the constructor sets FSerialPort.ReceivedBytesThreshold to 1 so that DataReceived fires on every byte, and Open() only calls FSerialPort.Open(). All incoming data therefore depends on the event reaching DoDataReceived. Mono on Linux never raises that event and throws on the threshold setter, so the port is dead there. Rewriting every handler into a synchronous read loop would touch a lot of parsing code. Instead I keep the handlers as they are and add a small shared poller. When the runtime is Mono and the platform is Unix, it starts one background thread per open port. Every few milliseconds that thread checks BytesToRead and calls the handler just as the event would. The thread ends once the port is closed.

Here the threshold assignment has to be skipped under that condition, and Open() has to start the poller with DoDataReceived. Other places that open ports need the same treatment, which probably includes the TangoUI port class and the BpControl port, and any other openers still need a look. The poller must not start twice for the same port, since reopening would otherwise spawn duplicate threads. A test should check that on Windows the behaviour is unchanged. It should also check that reopening a port leaves exactly one reader, and that an exception thrown while reading during a close does not kill the process.